In the DB manager browser dialog, choosing a "From - To" date range whose start falls after its end and pressing Apply should not change the result list. Today no test covers this case, so a regression that empties or corrupts the grid could slip through. It needs test coverage.

The existing test opens the DBMgrBrowserDlg, checks that the grid holds two rows, then selects S2, deletes it and expects one row left. Nothing exercises the date filter when the range is inverted. Before the delete step I want to select the "From - To" radio button and set the first DateTimePicker to TestDatabase.Today plus five days. That is probably the "from" picker, which makes the start come after the end. Then I press Apply and assert the grid still has two rows. Putting it there reuses the dialog state the test already sets up, and the later delete assertion keeps working on an unchanged grid.

I am assuming the first DateTimePicker is the start date. That needs a check against the dialog layout. If the picker order differs, the test would not build an inverted range.

The behavior to pin down is that an invalid range is ignored, not treated as an empty filter. Whether the dialog code already does this still needs a look.